Two type references in this interop code are hard to read and maintain. The operator entry type nested in Tokenizer has an unreadable glyph name, and the token item type is reached through an equally unclear container. Call sites should use clear, meaningful type names without changing behaviour.

Two places in this file reference types by unclear names. The loop that builds template completion entries reads each element of Tokenizer.Operators as a Tokenizer.ჳ. The click handler gets a token from LineTokenizer's ڞ method and declares the result as Ⴤ.TokenItem. Neither name tells a reader what the type is. I am renaming the nested operator type in Tokenizer to OperatorInfo, and probably moving TokenItem out of the Ⴤ container so it can be written on its own. Both edits are pure renames. The loop bounds, the ჱ construction, the field accesses, and the null check on lToken stay the same.

I am keeping this scoped to type names and leaving the odd member names as they are. The other references matter more. The declaration of the operator type inside Tokenizer and the declaration of TokenItem need the same renames. The return type of ڞ and every other use across the project have to match, or the build breaks. A successful compile is the main check. A quick test that tokenizing a line still returns the expected token at a point would confirm nothing else shifted.